When a game's display name is under ten characters but still renders wider than the 90 px name label (short Chinese names, for example), building the game list throws instead of showing the entry. Such games should appear in the list like any other, with the name shortened as far as the label allows.

Once the name label is wider than 90 px, the trimming ladder calls _AnnTags.Name.Substring(0, 10), then 9, then 8, each followed by "..". That assumes any name too wide for the label has at least ten characters. CJK characters are wide, so a nine-character name such as "龙傲天-一区-传奇" already overflows 90 px, and Substring(0, 10) throws ArgumentOutOfRangeException. I want to keep the ladder and its "left as is" fallback. So I clamp each length with Math.Min against Name.Length rather than skipping the trim for short names. For a nine-character name, the first two steps then give the whole name plus "..". The third cuts to eight characters if the label is still too wide. Names shorter than eight characters just get ".." appended.

The test should add a list item whose tag is probably composed into that nine-character name, alongside the existing entries. It then calls Open(3) and asserts that the tags come back as "龙傲天-一区-传奇", Xiao, Dragon. This pins down that the short, wide name no longer aborts the list build.